Sorting from code should not depend on column styles. Today, calling Sort on a column whose style is not sortable leaves the items in their old order, and they only jump into order later, once that column's style is changed to Sortable. A column's style should only decide what a header click does. Code should be able to sort by any column, including when HeaderStyle is None and there is no header band at all. I also want the sort glyph to go away after Unsort, and type-to-search to start at the first item and skip items that are not selectable.

SetSortList clones the sort list and builds one sort key per entry. An entry whose column index is inside the column collection currently gets its key from columns[columnIndex].GetSortKey(listView), where listView is the collection's owner control. That makes the key depend on the column's style. The doc comment says this outright: keys are read again on every call because a style change alters the key while the list stays the same. The result is that Sort(1, true) on a column without a sortable style does nothing visible, and the items only reorder later, when the style turns Sortable. That is the behaviour the existing test ColumnStyleDecidesWhatAClickDoesAndASortKeyFollowsStyleChanges locks in.

I will make every in-range entry sort by text, using BetterListViewSortKey.Text, and keep Undefined for indices past the column count. Style then only governs header clicks. I considered keeping GetSortKey and adding a fallback for unsortable styles. I dropped that because it keeps style and programmatic sorting tangled, and HeaderStyle None would still need its own special case. Once GetSortKey is no longer called, the listView local is unused and goes too. I still need to check whether GetSortKey has other callers and whether anything else relies on the old per-style key. I also need to rewrite the doc comment so it describes the new rule.

I am rewriting the style test and renaming it to ColumnStyleDecidesWhatAClickDoesNotWhatCodeSorts. Clicks on a column that is not sortable should still sort nothing. Sort(1, true) should order the items at once as c|1,b|2,a|3. After HeaderStyle is set to None, Sort(1, false) should still give a|3,b|2,c|1.

While I am in these tests I am pinning down nearby behaviour. The glyph test should also check that BoundsSortGlyph is empty after Unsort. The search test should check that typing " c" leaves no highlights. A new test should make item 0 unselectable in "x", "bat", "bee", "bed". Then typing "b" should focus item 1, and a second "b" should move focus to item 2. If any of these expectations fail, the search or glyph code will need its own fix as well.